The form has no live link between the drive's registers and the controls on screen. Status values never refresh while connected. Edited parameters cannot be written back to the drive. The multi-segment command list is never loaded from the database.

While a connection is open, the status displays should update on the timer, and the chart should update when its tab is open. A write button should send only the parameters that actually changed, then read everything back so the screen matches the drive. Without a connection, it should show a "not connected" message in the current language.

Right now the form can connect, search for devices and draw the chart, but nothing moves register values into MBValue or from MBValue into the controls. Each MBTable entry already carries what I need: the register address, the length in words, the sign flag, an index into MBValue, a display type, and the array of controls that show it. The command list for the segment editor, CmdList, also needs filling from the database "cmd" table. That is a straight read through select_table, copying code, cmdstring, cmdstring_en and kind into CmdTable objects after clearing the list, so a reload does not duplicate rows.

Reading and displaying are two separate steps, ReadMData and UpdateMData, each taking a display type and an "all" flag. The timer polls only display type 1, the status values. The write path rereads everything after writing. Splitting read from display also lets the write path refresh MBValue and then call updateDTValue against fresh data. For one-word registers I take the value as a signed short when sign is 1, otherwise as unsigned. For two-word registers I follow the low-word-first order that LoadMCData uses, build a 32-bit int, and store it signed or as uint depending on the sign flag. When a read fails, I log it, set ModbusErr and stop the loop. Carrying on after a dead link would only repeat timeouts for every remaining entry on each tick.

Display depends on the control type. A TextBox gets the number as text. A ComboBox gets the value as its selected index, but only when the value is non-negative and below the item count, so an unexpected value from the drive cannot throw. For PictureBox arrays, the picture at position i shows bit i of the value, green when set and red when clear, which fits the I/O status lamps. Entries with a null console are skipped.

On each tick, and only while comstatus is set, I refresh the chart if Page_Chart is the selected tab, then read and display the type-1 values. Keeping the chart read behind the tab check avoids extra bus traffic when nobody is looking at it.

For the write button, I first check com_status_Control. If it is not set, I show the message in Chinese or English based on languages and stop. Otherwise I write only display-type-0 entries whose MBDTValue differs from MBValue. Status registers belong to the drive, and unchanged parameters would only cost bus time. One-word values go out through WriteSingleModbusData. Two-word values go out through WriteMultiModbusData, low word first to match the read order. A failed write is logged and the loop continues, so one bad register does not block the rest. After that I read all values back, display them and call updateDTValue, so that MBDTValue and MBValue agree again and the next press writes nothing new. The wait cursor covers the whole operation.

A test should pin down the word order and sign handling with a negative 32-bit parameter written and read back unchanged. It should check that a ComboBox keeps its selection when the value is out of range, and that the lamp pictures follow the individual bits. It should also confirm that only changed type-0 entries produce writes, and that a read failure sets ModbusErr and ends the pass.